The code that exports the 3D view to an image file uses misleading names. The method that saves the 3D grid is called as if it saved a 2D grid, and a local variable named after PNG actually holds a BMP encoder. This makes the export path easy to misread and to change wrongly. The names should say what the code really does. The saved images must not change.

The save routine renders `ThreeDGrid` into a `RenderTargetBitmap`, wraps the result in a frame and writes it through a `BmpBitmapEncoder`. The variable holding that encoder is called `pngImage`, which suggests a PNG format the code never produces. A little further on, the handler forces the extension to `.bmp` and calls `saveTwoDGrid(name)`. That helper also renders `ThreeDGrid`, so its name points at the wrong view. Neither mistake breaks anything at run time, but both invite confusion. Someone could easily "fix" the format, or look for a 2D export that does not exist.

I will rename the local to `encoder`, since the encoder type is the only thing that says what it writes. I will rename the helper to `saveThreeDGrid` and update its call site. I am not changing the encoder type or the extension handling, because this is only about names. The same kind of tidy-up is going on elsewhere in the project. If any other caller of `saveTwoDGrid` exists, it has to be renamed too, and a build will catch that. There is no new behaviour to test. It is enough to check by hand that exporting the 3D view still writes a BMP of the grid at the same path, with the forced `.bmp` extension.